When a platform payment comes back successful, the hall's success tip does not go through the same path as the other pay results, so it may not appear or may show the wrong text. The success message should show reliably, just as failure tips do.

When GlobalPanel.isShowPayTip is set and str_Pay_errorCause is "9000" or "1001", the hall first records the amount through PluginsSDK.Pay. It then writes the success text straight into TipsUI.Label_Tips.text. The other outcomes are instead mapped to a hall tip cause, and unknown codes fall back to cause "32". Because the success branch skips that mapping, it probably never triggers the usual tip display, or later cause-driven text overwrites it. The fix is to set hallClass.str_errorCause to "30" and let the shared tip handling show the message, rather than add a second, separate way to show it. I also update the comment above the block.

I still need to check that cause "30" resolves to the success text wherever causes are turned into tips. I also need to check that PluginsSDK.Pay still runs exactly once per success. A test should drive both success codes and check that the TipsPanel label shows the success message. It should also check that an unknown code still shows the "32" failure tip.